Several identifiers in the SollaBex views are misspelled. Examples include UpdateControlsForElligibility, an Unlloaded handler, and names like Historgram, Rectanlge and DobuleClicked. These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

In this view, one private method is named UpdateControlsForElligibility. It is called from OnLoaded, from HandlePropertyValueChanged, and from the handler that otherwise returns early after RefreshLiveViewControls. It wraps its work in DispatcherHelper.CheckBeginInvokeOnUI to enable the bulb group. Nothing is broken. The name is just misspelled, and that makes searching for "Eligibility" fail. I'll rename the method and all of its call sites in this file. It is private, so no other file should reference it. The same sweep covers other typos in the views: a parameter, a local list, fields like mImageHistorgram and m_ptpObjectInfoDobuleClicked, and the WhenUnlloaded handler.

Renaming private members is safer than leaving comments or aliases. Each renamed name has to be checked across the whole project, though. WhenUnlloaded is probably wired to the Unloaded event in XAML, so that markup still needs a look, or the build will break. No new test is needed. A successful build and unchanged load and property-change behaviour are the check.